When a required value is missing (the K1mf000 operation code, K1MF800, or the user id), the code throws an exception. That exception does not present cleanly as a plain message to the user. The three validation failures should show only their localized text, so the user sees a clear reason for the refusal.

Today each guard calls IsNullOrTrimEmpty and throws WException with the plain WhenException kind. The message text is localized through the string extension .Get(). The comment above the guards says the intent is to refuse with a message instead of quietly changing nothing. A bare WhenException probably carries more handling than a simple user-facing notice needs. The WhenException.MessageOnly member fits these cases better. At the same time I want the text to go through Msg.Get, which is probably the project's usual localization entry point, rather than the string extension. I need to check that MessageOnly and Msg.Get both exist with these signatures.

Only the exception kind and the localization call change. The three checks and their order stay as they are. Other files in the project probably need the same treatment, and I should look for matching throws. A test should feed an empty or whitespace-only value for each of the three inputs. It should assert that a WException of the MessageOnly kind is thrown with the localized text, and that nothing is written when that happens.